On the main scene, the "Управление магазином" (shop management) button opens the dungeon screen. The "Поход" (campaign) button near the top right does nothing when clicked. The dungeon should open from the campaign button, on top of everything else. Shop management should no longer open the dungeon, so each button does what its label says.

Right now `f_object_nomer155x46_click` sets `s_dungeon_scr.visible = 1` and calls `make_order(9999)`. Its own doc comment admits the mismatch: the button text is about managing the shop. Meanwhile `object_nomer100x100__11`, the 100×100 "Поход" image placed at (750, 5), gets text and a position but never has `make_button` called on it, so clicking it has no effect. I will wire that image with `make_button` to a new virtual `f_object_nomer100x100__11_click` and move the dungeon-opening body there. I will keep the 155×46 handler as an empty virtual rather than deleting it. Its button is probably still registered elsewhere with `make_button`, and a subclass can override the handler to open real shop management, so removing it could break that wiring or any overrides. Both doc comments get updated to match.

The test should pin both sides. A click at (400, 20), which should land on the shop management button, leaves `s_dungeon_scr.visible` at 0. A click at (780, 20), inside the campaign button's 750–850 span, makes it 1 and puts it on top. The existing text-order assertion stays.